The summary comments on the match test classes (goal replay, cutscenes, debug menu) tag each feature with short codes like "(J16)", "(J14)" and "(J24)". These codes mean nothing to a reader of the tests and clutter the descriptions. The comments should describe the feature in plain words only.

The doc comments on MatchGoalReplayState's tests, MatchCutsceneStateTests and MatchDebugMenuTests each open with a feature name followed by a parenthesised code: J16, J14, J24. The codes are opaque labels. Nothing in the comment explains them, and a reader gains nothing from them. The same pattern shows up in the other match test files (banter J10, match play J14, setup J7, VS mode J8). The clean-up should therefore cover every test summary that carries such a tag, not just this file, so no stray codes are left behind.

The fix is to delete only the parenthesised code and keep the rest of each sentence exactly as written, "Match cutscenes: MatchCutsceneState plays…" for example. The descriptions themselves are accurate and worth keeping. This is purely a comment change. No test code or behaviour moves, so there is nothing new to test. The existing tests only need to keep compiling and passing as before.